Line counting is wrong for exports that use LF-only line endings: a genuinely empty line is not treated as blank, so the empty-line count comes out low and clean-code lines come out high. Empty lines must count the same way whatever the line-ending style.

RemoveEmptyLines builds a multiline regex of the form ^\s+$ followed by any run of line-break characters. With CRLF text an empty line still holds a "\r", so \s+ consumes it, $ matches before the "\n", and the line is stripped. In an LF-only file an empty line has no characters at all between two "\n"s. \s+ can only reach the next "\n", and then $ fails against the following text, so the line survives. LineCountInfo probably relies on this to derive its empty and clean counts, which explains the undercount.

I'll relax the quantifier to \s*, so a zero-length line also matches. Since ^ and $ must meet with nothing but whitespace between them, non-blank lines still cannot match. The empty match at the very end is harmless because TrimEnd follows. I'll add a test that writes "ls_a = 1\n\nls_b = 2\n" and expects full, empty, comment and clean counts of 4, 2, 0 and 2.